On the edit notification page, a field that should take its value from a value list only does so after the user has opened "add fields" at least once. If the user taps edit on such a field first, it does not pick from the value list. The "add fields" screen also offers criteria that the page already shows, so a user can add a field that is already there. Fields with a value list should behave correctly from the moment the page opens. The add fields list should offer only criteria that are neither on the page nor already chosen.

In DetailsContentVIew_EditTapped, I look up the tapped row in editNotificationViewModel.StoreFields by CritID and isDropDown to decide whether its value comes from NotificationPicklist. StoreFields is filled only by the fields request, and today that request runs only from addfieldsclick. Until the user opens add fields, the lookup finds nothing, so a value-list row is edited like a plain entry. The fix is to issue GetEditNotificationFieldsCommand in the page constructor, passing whether TDLlinx equals "00000000", as addfieldsclick probably already does. The existing comment on that lookup has to drop its "once the fields are loaded" wording.

Issuing the request from the constructor raises an ordering concern. OriginaFieldValue is created just after BindEvents, and the comment says it must exist before PopulateFieldsList or PrepareTempList add to it. If the reply handler ran before the constructor finished, those could probably hit a null collection. So in the API service I yield before invoking finalHandler, which hands the reply on only after the caller's current work has finished. That seems better to me than moving the call below every setup line, because the guarantee then does not depend on where the call sits. I still need to check other callers of that service method for anything that relied on the handler running right away.

Because the criteria may now be loaded at open, addfieldsclick often takes the FinalStatus branch straight away. Both push paths should go through one helper. That helper filters EditNotificationCriterias to drop any critId that matches a CritID in copyofstoreNotificationFields before it pushes NotificationAddFields. NotificationAddFields still removes the criteria the user picks. A test should pin down three things. Editing a value-list row before add fields is ever opened uses the picklist. The add fields list excludes fields already on the page. A field chosen once is not offered again.